Players who replay a level face the same creeps every time. Replayed levels should be gentler: each replay should lower a new creep's max hp by a tenth, but never below half. For debugging and balancing, the random spread on every hit makes numbers hard to compare, so the debug console needs a "stabil" command. After it, new creeps get their full hp, every hit deals exact damage, and a confirming message appears. A test should cover both behaviours on a replayed level.

Right now `CLevel.add` only appends the party to its list. `CCreep` scales each hit by `Rand.getFloat(0.85f, 1.15f)` after the mode damage multiplier. Nothing depends on how often the level has been replayed. I want the replay discount where every creep passes through, in `add`: a factor of `Mathf.Max(0.5f, 1f - 0.1f * replays)` taken from the store's current level data. Putting it there means each spawn path does not need it. I still need to check that `multiplyMaxHp` scales the current hp along with the max.

The switch is a single `stabil` flag on `CLevel`, set in an `onConsole` override and read through `isStabil()`. It does two things. `add` skips the discount, and `CCreep` uses a factor of 1 for hits. Other commands still go to `base.onConsole`. Creeps already on the field keep their reduced hp, because the flag only affects creeps added after it is set. The mode damage multiplier stays, but it is constant, so hits remain even.

The test sets replays to 3 on level 1 and waits for at least two towers with the AI off, then turns the AI back on. It checks that the first creep's hp is below its data hp. It runs "stabil" and expects the `CLevel:`-prefixed message, which `message` probably adds. It then closes the console with BackQuote and waits for a creep not in the earlier snapshot. That creep must have full data hp. It must also take at least two hits that are equal within 0.001. This relies on the bot's towers being alike.